LazyImage's avatar-loading code is hard to read because its locals have meaningless names such as lazyImage2, value, num and num2. In CreateAvatarImage and IsValidTexture, a reader has to trace every use to tell the cached result from the image being built, or to see what the sampling strides mean. The goal is descriptive local names that state each value's role, with behavior left exactly as it is. This is part of a wider readability pass that is also tidying TimedResourceManager.

CreateAvatarImage first asks CachedImage for the key and returns that result if it is non-null. Otherwise it builds a new LazyImage and hands a callback to asyncTextureProducer. Inside the callback, a texture that is present and passes IsValidTexture is either copied into a fresh Texture2D (when shouldClone is set) or used as-is. Either way it is set on the image and cached with the persist flag. If the texture is missing or invalid, the code falls back to PersistentCache. On a miss it marks the image failed and adds the key to IdsWithoutImage; on a hit it uses the stored texture. IsValidTexture divides the width and height by 8 to get sampling steps, rejects the texture if either step is below 1, and walks the pixel grid looking for any pixel whose r+g+b exceeds 0.1f.

My fix is to rename by role: cached for the early-return lookup, avatar for the image under construction, which the closure captures, and persistedTexture for the out value from PersistentCache. In IsValidTexture, stepX and stepY state that the values are strides, not counts. I considered pulling the clone logic into a helper, but this task is naming only, so I keep the structure and control flow as they are. The TimedResourceManager elapsed-time locals get the same treatment in parallel.

The risk in pure renames is a missed reference or a captured variable that ends up shadowed. avatar has to be the same variable that is returned and captured by the lambda, and the new names must not collide with anything else in scope. A test should cover each path and expect the same results as today: a cache hit, the clone and no-clone success paths, a persistent-cache fallback, the failure case that records IdsWithoutImage, and a texture smaller than 8 pixels on a side, which IsValidTexture rejects.